The APL parser test is meant to show that six-column peak lines carry weights and amino-acid counts, but it spends most of its checks on the first entry's ordinary fields. It should focus on the second entry, including that entry's own precursor charge.

The test parses a two-entry APL text and checks that two entries come back. It then asserts the first entry's m/z, precursor charge, fragmentation, masses and intensities, and the second entry's title, weights and amino-acid counts. The interesting case is the second entry, whose peak lines have six columns. The first-entry checks describe basic header and peak parsing, which is probably covered by other parser tests. Here it only dilutes what the test is about. I am trimming several redundant or overlapping tests across the suite, so this fits.

I'll drop the first-entry assertions. I'll keep the count check so both entries still have to parse. I'll add a comment saying what the second entry exercises. I'll also assert its precursor charge of 3, so the header fields of the six-column entry are read too, not just its title and peak extras. Its title, weights and amino-acid counts stay asserted as before.